The stress-test safety limits are scattered as literals. The CPU and GPU emergency temperatures are written directly into StressGuard's sampling loop, and the minimum battery percentage comes from a generic defaults class. Other tunables, like the per-test stress duration and the speed-test endpoint, are moving to one build-time configuration. These three values should be read from that same place, so whoever builds or tunes the tool can change the thresholds without editing the guard logic. The guard's behaviour must stay the same: it still refuses low batteries and aborts phases on overheating.

Today StressGuard aborts a phase with "aborted-temperature" when the sampled CPU temperature reaches 95 °C or the GPU temperature reaches 90 °C. Both numbers are literals in the sampling callback. BatteryProblem refuses to run when the charge is below Defaults.MinBatteryPercent, except when the percent is the unknown value 255. The user message repeats that same constant. The new StressModule reads StressSecondsPerTest from BuildConfig, and SpeedTest falls back to BuildConfig.SpeedTestBase, so the project's tunables are gathering in RallaTia.Core.Config.

I will import that namespace and use BuildConfig.CpuEmergencyTempC, BuildConfig.GpuEmergencyTempC and BuildConfig.StressMinBatteryPercent. I won't leave the battery minimum on Defaults while moving only the temperatures: two homes for stress limits is what I'm trying to end. The comparisons stay as they are. Each check is still ">=" on a nullable double, so a missing sensor still compares false and never aborts. The battery check still skips 255 and still uses a strict "<". The message must use the same constant as the comparison so the text matches the real limit.

BuildConfig has to define these members with values equal to the current ones: 95, 90, and whatever Defaults.MinBatteryPercent holds now. Whether Defaults.MinBatteryPercent has other callers, or can be deleted, still needs a look. Existing tests call guard.Abort directly instead of feeding hot samples, so a useful addition is a check that the BuildConfig values keep 95, 90 and the old battery minimum.